Device lists in the settings view come from two places. Cameras are read through ConfigManager, but microphones and speakers are read through a helper on the device selector view model. The engine-listing logic should live in one model-level place that every view model uses. Then the empty-slot filtering is defined once and the settings code stops depending on a selector class.

In RefreshDeviceInfo, Cameras comes from ConfigManager.Instance.GetCameras(). Microphones and Speakers come from DeviceSelectorViewModel.GetEngineDevices, a static helper on the abstract selector base. That helper calls SdkWrapper getDevices and drops the empty names. GetCameras does the same filtering. So the rule that the engine lists devices in fixed slots with the unused ones empty is written twice, and part of it sits in a view model that other view models reach into.

I'm adding a ConfigManager.GetDevices(DeviceType) that holds the filter. GetCameras will delegate to it, and the static helper on the base class goes away. This settings code and MicrophoneViewModel.GetDevices then call ConfigManager instead. I could keep the static helper and have GetCameras call it, but that would leave the model depending on a view model.

Current-device lookup is not part of this. The microphone is still read straight from SdkWrapper, because ConfigManager keeps no current microphone. The summary comment on MicrophoneViewModel should say that precisely. Anything else that calls GetEngineDevices probably needs a look once it's removed. A test should pin down that empty and null slots are dropped for mic, speaker and cam alike.